Some view models look up buildings by hard-coded numeric type ids: 110 for the command center when computing the max screws, and 151 for the gems lab. These magic numbers are hard to read and easy to get wrong. The lookups should refer to the building types by name.

In the external-buildings form, the screws limit comes from calling user.Sector.GetBuildingByType(110, 0). The code takes that building's ConstructionInfo.Level and indexes maxScrewsByCommandCenterLevel with level minus one. Nothing at the call site says that 110 means the command center; only the variable name hints at it. The gem popup and the gems locked-info code do the same with 151 for the gems lab, through GetBuildingByType and StaticData.GetObjectType.

I'll switch each of them to the named ids in BuildingTypeId, which lives in the SceneObjectTypes namespace: BuildingIdCommandCenter and BuildingIdGemsLab. That means adding the using directive to the external-buildings form and the gem popup. I'm reusing that type rather than adding private constants per file, so the ids are defined in one place. Behaviour should not change, so I still need to confirm that BuildingIdCommandCenter is 110 and BuildingIdGemsLab is 151. A test should check that the max screws still come from the command center's level.